Writing a test for a scene script takes a lot of setup today. Every public GameObject field the script uses has to be built and assigned by hand before the scene can run. Some scripts also expect a parent with several indexed children. Tests should be able to stand up such a script in one call, so scene tests stay short and readable.

The World base class already has Make and Hidden for building objects, but nothing that attaches a MonoBehaviour and fills in the fields it reads. Scene scripts such as checkupMainScript keep references like Character1 and Character2 in public GameObject fields. If those are left null, Start or the button handlers probably throw. So I'll add a generic helper. It adds T to the given object, or to a new object named after the type, and reflects over the public instance fields. Each GameObject field that is still null gets a Hidden object named after the field. Fields that already hold a value stay as they are, so a test can wire up real ones first. Non-GameObject fields are left alone.

Some scripts walk a parent's children by index. For those I'll add a helper that gives a parent n children named parent name plus index, at the parent's position, with optional components. Tests should check that fields come out filled and inactive where the script expects that, and that the scene navigation still works.